The numeric up/down control's key handling converts the computed value with an explicit int cast before storing it in NumericValue. The cast adds nothing and could silently truncate if the types ever differ. The stepped value should be stored as computed, with the bounds behaviour unchanged.

In both key branches, the decrement one and the increment one, the control computes `value`. It then checks `value` against LowerLimit and, in the increment branch, UpperLimit. When the check passes, it assigns `(int)value` to NumericValue. I believe `value` already has the type NumericValue takes, so the cast is redundant. It only hides intent. If the types ever drifted apart, it would also quietly drop any fractional part instead of making the mismatch a compile error. A similar redundant cast appears in the S-record checksum code, where a byte is cast to byte. This is the same kind of cleanup, so I'm removing both.

I'm only dropping the cast in the in-range assignments. The range conditions and the else branches that jump to a limit stay as they are; changing them is out of scope here. I still need to confirm the declared types of `value` and NumericValue so that removing the cast compiles and changes no results. A test should step the control up and down within range and check that NumericValue equals the stepped value exactly.